Several scene-building host classes each carry their own copy of the same two small helpers: one that makes a named child object with a RectTransform so `look` shows it, and one that puts a TextMeshProUGUI on such an object. The level builder has its own version under a different name, and two menu builders define local copies inside their methods. These copies can drift apart and make the UI-building code read differently from file to file. I want one shared helper for UI objects and one for UI text, used by every builder, with the scenes they build staying the same.

Today the level builder has a private static `LevelUI(name, parent)` that calls `Make(name, parent)`, adds a RectTransform and returns the GameObject. Its doc comment says the RectTransform is what makes `look` show the object. `LevelText` builds on it by adding a TextMeshProUGUI and setting its text. Two other builders declare local functions `UI` and `Text` inside their setup methods with the same bodies. The level code has many calls to `LevelUI`, covering the canvas and panels, interaction, notifications, quests, tutorial, the HUD, and the loading progress bar, and other files share the same name, such as the crafting UI and spell wheel/book code.

So the behavior is already the same everywhere. Only the location and the name differ. I'll move one public static `UI(string, Transform)` and one public static `Text(string, Transform)` into the shared helper class next to `Make`. I pick the name `UI` over `LevelUI` because the menus use it too, so "Level" would be misleading there. `Text` takes no initial string, which matches the local versions the menus already call. That means `LevelText` stays as a thin wrapper that calls `Text` and then sets `tmp.text`, and it keeps its three-argument signature for the many call sites that pass a string.

In this file I delete `LevelUI` and its comment and rename every call to `UI`. The arguments and the components added afterwards, like `AddComponent<CanvasGroup>()`, `AddComponent<Image>()` and `GetComponent<RectTransform>()`, stay as they are. Each rename is mechanical. The panels that are deactivated right after creation (death, level complete, spell, crafting, tutorial) still call `SetActive(false)` the same way. The new helpers write the TMP type fully qualified as `TMPro.TextMeshProUGUI`, so the shared file doesn't need a new using directive.

The other builders need matching edits. In the two menu builders I remove the local `UI` and `Text` functions, so their existing calls bind to the shared static members. Name lookup should resolve those unqualified calls, because the level builder already calls `Make` unqualified and probably reaches it the same way. I still need to check how the menu classes see the helper class. In the crafting-UI and spell-building parts, which look like further pieces of the level builder since they call `LevelText`, each `LevelUI` becomes `UI`. Any remaining `LevelUI` reference in files I haven't touched yet would break the build, so I'll search for that name. I also need to watch for a local variable or other member named `UI` or `Text` that could shadow the new statics in some builder.

Edge cases are few, because the bodies are identical. The order of operations matters in one spot. `Text` returns the TextMeshProUGUI only after `UI` has added the RectTransform, and that order is what lets the explicit `AddComponent<RectTransform>()` run on an object that has none yet. Adding the TMP component first would make Unity add a RectTransform implicitly. The explicit `AddComponent<RectTransform>()` would then probably fail to add a second one. The shared version keeps the existing order. `LevelStartMessage` and the loading-panel texts still go through `LevelText`, so their initial strings are kept.

A test should build the level, main-menu and other menu scenes and compare their hierarchies with the current ones. The check covers the same object names, the same parents, a RectTransform on every UI object, TextMeshProUGUI on the text objects with their initial strings, and the same panels inactive. Running `look` on a few nodes, such as HUDPanel, the notification slots and the tutorial pages, should list them exactly as before.